Rounded-rectangle settings do not survive a restart today: corner radius, the radius mode (inches or percent) and whether radius edges are enabled reset to their defaults every time DAP launches. Users want these choices remembered between sessions. A missing or corrupt saved file should quietly fall back to the defaults.

Right now the App class creates the service provider, sets up telemetry and system info, initializes DispatchRegistry and shows MainWindow. On exit it only flushes telemetry, disposes the provider and calls base.OnExit. Nothing loads or saves the static RoundedRectangleSettings state, so whatever the user changed is lost. I plan a small persistence object owned by App. Initialize runs before DispatchRegistry and MainWindow, so the controls read the loaded values. Shutdown runs first in OnExit, so the settings are written before the provider is disposed. I keep it out of the DI container because it has no dependencies and its lifetime matches the App exactly. MainWindow also stops caching the unit in a field and instead sets RoundedRectangleSettings.SessionUseMetricUnits, so the unit lives in the shared settings too.

The saved file goes under XDG_DATA_HOME in ZALRERIO/DAP/rounded-rectangle-settings.json. I write it as JSON using GetSettingsData and load it with LoadSettingsData. A test should pin three things down. Saved values are loaded on Initialize. The values at the moment Shutdown runs are the ones written, and later changes are not. Loading broken JSON or a missing file leaves the defaults in place.